The GIF export step that launches ffmpeg is hard to read. The variable holding the whole ffmpeg command line is named as if it held only a frame rate. The one holding the output file's time-based name is called a guid, though it is no such thing. Anyone tracing how the command string is assembled, or why output names can repeat, gets misled by these names. I want the names to say what the values are, with no change in behaviour: the same command, the same output file name, and the same ffmpeg call.

In the second step of the GIF export, a timer tick handler disables timerExportGIF_Step_2. It then builds an ffmpeg command line piece by piece in a string named sframerate. The pieces are the executable, -framerate with i_export_fpstoexport, -i with the numbered frame pattern, a scale filter from the canvas width and height, and the output path. Paths are wrapped in '#', and the whole thing sits inside quote marks. The finished string goes to ExecuteFFmpegToLogFileAndDontWait. The output name comes from sguid2, which is the current time formatted "yyyy-MM-dd-hh-mm-ss-fff". A redundant ToString() is called on that result, which is already a string.

The problem is only one of naming. sframerate never holds the frame rate alone; from its first assignment it holds the growing command. sguid2 suggests uniqueness that a 12-hour timestamp does not give, and the nearby comment already warns about hh. I rename them to scommand and stimestamp and drop the extra ToString(). I considered going further: switching to HH, building the string with a StringBuilder or one format call, or changing the '#' convention. Each of those would change the output name or the exact command text. Changing the '#' handling would also need a look at ExecuteFFmpegToLogFileAndDontWait, which decides how '#' is turned back into quotes. That is outside a pure rename, so I leave it.

Edge cases come down to getting the assembled string exactly as it is now. That includes the double space between the frame rate and -i and the leading and trailing quote. Every append has to be renamed consistently, or the compiler catches a leftover reference. stempoutputgiffilename must still take the same value, since later progress checks probably depend on it. The rename stays inside one method, so no other code should need changes. I should still search for other uses of these names to be sure.

A useful test captures the string passed to ExecuteFFmpegToLogFileAndDontWait for fixed fps, canvas size and folder. It compares that string character for character with what the code produces now. It also checks that the output file name still matches the timestamp pattern inside s_export_folder.